The ObjectToByteArray helpers name their MemoryStream `fs`, which reads like a file stream and misleads anyone reading the code. The name should say that it is an in-memory stream, and it should read the same way in every copy of the helper.

ObjectToByteArray creates a MemoryStream called `fs` and serializes obj into it with BinaryFormatter. It returns ToArray, returns null on SerializationException and closes the stream in finally. The name `fs` suggests a FileStream, so a reader might expect disk I/O or file handle concerns that do not exist. The comments nearby already say that ToArray copies the bytes before the close, which only makes sense for a memory buffer. The fix is to rename the local to `ms` in the declaration, the Serialize call, the ToArray call and the Close call. Behaviour stays the same: same formatter, same null on SerializationException, same close on every path.

The helper is copied into several other files in the CallCentreManager namespace, and each copy needs the same rename so they stay consistent. In the same spirit, the DAL's `connectionState` flag reads like a ConnectionState value, so I rename it `connectionOpened`. A rename of a local needs no new test. Existing round-trip serialization checks, including the null return for non-serializable objects, should still pass unchanged.